The emulated list view misbehaves in detail mode. Adding or removing columns throws while a list or icon view is active. The first column never shows its label editor template. Columns are not kept in step with the hidden-selection detail view. Clearing the column collection does nothing. Columns that come from the markup grid cannot be removed later. Setting a header style before initialization fails or is lost. Bottom reads and writes the top coordinate. Column edits and header style should work in any view mode and at any time, and Bottom should mean bottom.

Today ColumnsChanged gets its grid with `(GridView)View`. That cast only works while the detail view is current, so adding a column in list, small-icon or large-icon mode throws. It also only touches the active grid, so `detailViewHiddenSelection` never gets the new column, and the hide-selection detail view goes out of step with the normal one. I will point the handler at the `detailView` field and mirror every add into `detailViewHiddenSelection`. Each mirrored column copies the header, width, cell template and display binding. The handler should behave the same whichever view is installed.

For index 0 the code sets both `DisplayMemberBinding` and the `LabelEditorCellTemplate`. In WPF, `DisplayMemberBinding` wins over `CellTemplate`, so the editor template never appears. Only columns past the first should get the `Columns[index]` binding. The first column gets just the template. Remove currently drops only from the main grid. I will find the column's position in the main grid first, remove it, and then `RemoveAt` that same position in the hidden grid. The `index >= 0` guard covers a header whose `GridViewColumn` is null or not present. There is also no branch for Reset, so a cleared collection leaves stale grid columns. Reset should clear both grids. I still need to check that clearing `ColumnHeaderCollection` really raises Reset.

Removal only works if `ColumnHeader.GridViewColumn` is set. The rebuild loop in OnInitialized creates headers from the markup grid columns but never links them. Removing one of those later passes null to `Remove` and does nothing. The value returned by `columns.Add` should get its `GridViewColumn` set to the grid column it mirrors. The handler is still attached only after the loop, so the rebuild does not add duplicate columns.

The HeaderStyle setter touches `detailView` straight away. Before initialization that field is still null, so a style set early, for example from markup, probably fails and cannot be applied. The setter should just store the value while `detailView` is null. OnInitialized should then apply a stored style that is not `Clickable`, which I take to be the default needing no work. I will also move `ViewType = viewType` after the column rebuild and the header style. That way the installed view already has its columns and header settings, instead of being set while the grids are still empty.

Where the grid is copied, the code calls `OnInitialized(new EventArgs())` directly. That skips the framework's own initialization state, so `IsInitialized` probably stays false. The framework may then raise initialization a second time and rebuild everything again. Calling `BeginInit()` then `EndInit()` goes through the normal path and should run the setup once. Separately, `Bottom` delegates to `Utils.GetTop`/`SetTop`, which is simply wrong. It should use `GetBottom`/`SetBottom`, assuming those helpers exist beside the top ones, which I need to confirm.

Tests should cover several cases. Add a column while an icon view is active without an exception, and check that both detail grids gain it. Check that column 0 has the label editor template and no display binding, and that later columns bind `Columns[n]`. Remove a column that came from markup and check both grids shrink at the same position. Clear the collection and check both grids are empty. Set `HeaderStyle` to None before initialization and check it takes effect afterwards. Check that initialization runs only once for a copied grid, and that `Bottom` round-trips.